Parameter updates sent to rule engine nodes do not take effect. Each update is supposed to change the node property it names, but today it targets a fixed "Parameter" property, and the value is lost even when it is set. Updates should change the named property, convert the value to that property's type, and persist.

Right now the update loop in each node calls type.GetProperty("Parameter") whatever r.Parameter says. So it either finds no such property and raises the "Could not get property 'Parameter'" error, or it writes the wrong one. It also passes r.Value straight to SetValue. That fails whenever the target property is not the same type as the incoming value, and the other nodes treat that value as text. Even a successful set is lost, because props is a freshly deserialized copy, and NodeProps deserializes NodeConfig again on each read.

My fix looks up r.Parameter and converts the value with JValue(...).ToObject(pi.PropertyType), which handles numeric, bool and enum targets the way the JSON config does. After the loop I write props back to NodeConfig.NodeProperties with JObject.FromObject. I apply the same pattern to every node type. A test should update a non-string property, read NodeProps again and see the new value, and check that an unknown name still raises the error.